The ticket pay screen no longer lines up with the current QuickDate list call and yard lookup routing. It needs to build again and keep its behaviour: the quick-date list still defaults to "to date", and the yard multi-select lookup still opens with the already-chosen yards checked.

Right now the yard lookup command passes the current selection wrapped in a generic `Parameter<ObservableCollection<YardListDataViewModel>>`. That wrapper type appears to live in the Inventory models namespace, probably not imported here. Other screens hand route values to `Controller.Action` in different shapes. I'll pass an anonymous object with a `preselected` member instead, since route values are probably bound by name. I still need to check that the `YardLookupMultiSelect` action on the Yard controller takes a parameter called `preselected` of a compatible collection type. When there is no selection, the call still sends null, so that path stays as it is.

`LoadQuickDates` calls `GetDefaultList(this, includeNone: false)`. Other callers now use just `GetDefaultList(this)`, so the named argument probably no longer exists. I'll drop it. The default pick still comes from `FirstOrDefault` on `QdType == ToDate`, so it survives any other entries the list holds, as long as a ToDate entry is among them. I still need to check whether a "none" entry now shows up in the tiles. A test should pin down two things: the lookup receives the selected yards, or null when there are none, and `SelectedQuickDate` starts as the ToDate entry with `IsSelected` set.